Every call that sends a command to a DALI Type 8 module casts the module's SinHigh, SinMed and SinLow, and sometimes the ballast's address (SaAdressToSet, NewSA), to int first. The same casts repeat at each call site and can hide a type mismatch. CommandManager's send methods should take these values as they are stored, so callers pass them straight through.

Right now each command that sets the SA address, reads ballast settings, restores factory settings, sets parameters, identifies or starts discovery casts the three SIN parts of CurrentSelectedModule to int before calling CommandManager. The set-address and identify commands also cast SaAdressToSet and NewSA. NetworkAddress and Index are already passed without a cast, which suggests the SIN and address properties use a different type from the int parameters CommandManager expects. The fix I prefer is to change the CommandManager send signatures to accept the property types. Adding yet more casts at the call sites would spread the conversion around, and if a property is wider or unsigned, a value could change silently without any warning.

After that, every caller drops its casts. That includes the per-row commands and the loops over checked rows in the main commands. The encoding inside CommandManager then has to produce the same frame bytes it did before, so I still need to check how it packs each SIN part. A test should fix the encoded output for known SIN and address values, including the largest values each part can hold.